The login window and the dialogs it opens, such as proxy settings and forgot-password, each set up their own window frame and hint text boxes by hand: logo icon, white background, fixed border, no maximize box, start position, and for every text box the same font, hint text, location and 26-pixel height. The copies can drift apart, and a change to the shared look means editing every window. I want all of these windows to get their frame and hint boxes from one place. Each window should keep looking and behaving exactly as it does today.

Today Form_Login derives straight from Form. In its constructor it sets Icon from CustomPic.GetCustomPic_Logo() and Text from CustomStyle.GetTordariaName(). Before that, InitializeComponent sets BackColor white, ClientSize 340×340, FixedSingle border, MaximizeBox false, KeyPreview true and CenterScreen. The two text boxes each get Font_PLAIN_10, a BackGroupText hint, a location and a 260×26 size. ProxyDialog and ForgetPwdDialog repeat the same pattern. The differences are that they use FixedDialog, turn off MinimizeBox and ShowInTaskbar, center on the parent, and add the same save/back button pair. It is all copy-paste.

I'll add a Widget_LoginForm base class deriving from Form and move Form_Login and the dialogs onto it. InitFrame takes a width, height, title and an isDialog flag, so one method covers both flavours. Only the main window keeps KeyPreview and CenterScreen. Only dialogs lose the minimize box and taskbar entry and center on the parent. SetHintBox takes the box, hint text, left, top and width, and always uses height 26 because every box here has that height. AddSaveBack covers the dialogs' button pair. Form_Login doesn't need it, since its login button is different. I prefer a base class to a static helper because InitFrame sets the form's own properties and AddSaveBack has to add controls and set AcceptButton and CancelButton on the form.

Form_Login sets its password box's PasswordChar and TabIndex after SetHintBox, which is fine because the helper doesn't touch them. AcceptButton = button_login stays as it is. InitFrame now sets Icon and Text inside InitializeComponent rather than after it, which makes no visible difference. To check the change, I should confirm that the login window still opens at 340×340, centred, with a fixed border, no maximize box and KeyPreview on, and that its two boxes sit at (40,80) and (40,120), 260 wide. The other windows that use the base class still need a look.